The method-tracing helper that logs an indented BEGIN line when a using block is entered and an END line with elapsed seconds when it is left produces wrong output under concurrency. All threads share one static depth counter, and it is updated non-atomically. When several threads trace at once, the counter can drift, indentation becomes garbled, and BEGIN/END pairs stop lining up. The counter should stay consistent under concurrent use, so that the trace logs remain readable and trustworthy in multithreaded code.

Right now both constructors of MethodDiag build the BEGIN line from the static st, then do st++. Dispose does st-- and then builds the END line from st. These are plain read-modify-write operations on a field shared across threads. Two threads entering at once can both read the same value, and one increment or decrement can be lost. After that the counter is off, possibly for the rest of the process, and it could even go negative. That would make new string throw. Between the read and the write, another thread can also change st, so the indent that gets logged does not match the level that was actually claimed.

I'll use Interlocked.Increment and Interlocked.Decrement and take the indent from the value they return, not by re-reading st. In the constructors, the level is Increment minus one. That keeps the old "log at pre-increment depth" meaning, so BEGIN still lines up with its END. In Dispose, Decrement returns the post-decrement value, which matches the old decrement-then-log order. A lock would also work, but it is heavier than needed for a single integer. Atomic updates do not fix the deeper fact that one global depth mixes the nesting of unrelated threads. A per-thread counter would solve that, but it changes behaviour, so I'm leaving it out. The doc comment needs updating to describe the atomic update. The sibling class with s_level has the same pattern and gets the same treatment.

A test should start many threads that each open and dispose nested MethodDiag blocks, then assert that st returns to zero. Single-threaded, a nested BEGIN/END pair should still share the same indentation.